The firmware updater's main source file has picked up clutter that makes it harder to read and maintain. It has using directives that nothing appears to need, a TLV-building variable with a meaningless numeric-suffixed name, and a chunk-extraction loop that caches the array length in an oddly named local and copies each firmware slice through a throwaway full-size buffer before copying it again. I want this tidied so the code reads plainly, without any change to what the updater sends to the device or how it splits the firmware image.

The chunk-extraction routine gets the zero-bit index map from BLE_Common.Utils.getZeroBitIndexMap and walks it. For each index it computes pos and size and allocates a package array of mOtaUnits bytes. If bin.Length < pos + size it stops; otherwise it copies size bytes from bin into package, then copies those same size bytes into a fresh subpackage, which goes into the list. The package buffer does nothing except cost an allocation and a copy per unit. I can copy straight from bin at pos into subpackage. The bounds check already runs before any copy, so reading bin directly gives exactly the same bytes. The length1 local only caches indexes.Length, so I'll use indexes.Length in the loop condition.

In the TLV assembly, mode1 only holds the single mode byte for tag 4. Renaming it otaMode says what it is, and tag, length and contents stay the same. I'll also drop the using directives for Windows.Storage.Streams, Windows.Security.Cryptography, System.Resources and System.Reflection, which look unused. I still need to confirm the file compiles without them, because a CryptographicBuffer or DataReader call elsewhere in the file would break. The companion form file's System.Windows import gets the same treatment. Removing it may also clear up a name clash with System.Windows.Forms, but that needs checking.

A test should feed a known bin and bitmap into the extraction routine. It should check the returned subpackages byte for byte, including a short final chunk where remaining is less than mOtaUnits and the early break when pos + size runs past the end of bin. The assembled TLV should be byte-identical before and after the change.